The form-field appearance code writes its raw PDF operators through a graphics property called `SaveToolbar`. That name has nothing to do with what the property holds, which is the appearance's content stream. Anyone reading the push button, list box, combo box or text field appearance builders has to stop and work out what `SaveToolbar` is before they can follow what gets drawn. The property should have a name that says it is the content stream, and every appearance builder should use it. The generated appearance streams must stay exactly as they are now.

Today the push button appearance builder writes everything through `appearance.Graphics.SaveToolbar.InternalStream`. That covers the background and border from `FileProvider.ToggleDisk`, which gets the box shrunk by the four border insets. It covers `FileProvider.RebuildTreeNode`. It covers the `BT` operator, the font and colour operator from `CopyBitmap`, and the position from `PathQueue.ConnectRegistry` followed by `Td`. It covers the raw caption bytes from `captionFont.BuildControl`, then ` Tj` and `ET`. After that it calls `CompressAndClose`. The list box, combo box and text field builders follow the same pattern: each draws the inset box, then writes a `/Tx BMC` … `EMC` block through the same accessor. The code works. The problem is only that the accessor's name misdescribes the stream it returns, which makes this dense, operator-by-operator code harder to check.

I want to rename the accessor to `ContentStream` on the graphics type itself, and update every use to match. I could add a second, well-named property that forwards to the old one. That would leave two names for one stream, and new code could still pick up the misleading one. Since every caller I know of sits in these field-appearance classes, a straight rename is cleaner. I still need to search the whole project for any other reference, including in other field types and helpers. I also need to check whether the property is part of a public surface that outside callers depend on.

Behaviour must not change. It is the same stream object, written in the same order. The push button's branching also stays as it is: the position, caption and `ET` are written only when `IconLayout` is not `IconOnly`, and with no font or no caption only the background and border are drawn. The order matters, because the caption bytes are written raw between `Td` and `Tj`. If any call site were missed and still pointed somewhere else, the bytes would land outside the `BT`/`ET` block. So the edit has to be complete in each method, not just in most of it.

For tests, I want to fix the exact bytes of the generated appearance streams and compare them with what the current code produces. For push buttons that means three cases: one with a caption and font, one in `IconOnly` layout, and one with no caption. For list boxes it means several visible items, so the first absolute `Td` is followed by relative offsets of `-Font.Size * lineHeight`. For combo boxes it means a selected item, including the case where the font size is set to zero. Identical output across all of these would show the rename is purely cosmetic.